The NI switch wrappers in this class hold the controller's result code in a local named `isucessfulret`. The name is misspelled and suggests a success flag, but the value is a raw result code where 0 means success. The three `NiControl_SetMainSWFunction*` methods also name an input parameter `iOutJobID`, as if it were an out value, and their doc comments repeat that name. Readers of these wrappers are misled about what each value is. The names should match the code's usual conventions, and behaviour, return values and log text must stay exactly as they are.

Every `NiControl_*` wrapper in this region works the same way. It calls the matching `TorraTix.Common.SolreZoControl` function and stores the integer it returns. It formats a sentence with the arguments, the out value and that integer. If the integer is 0 it logs the sentence under `DebugSentence`, otherwise under `ErrorSentence`, and it returns the integer unchanged. The local holding the integer is called `isucessfulret` throughout. That name is misspelled, and it reads like a boolean "was it successful", when the value is a result code that comments elsewhere describe as passed back unchanged or reduced to -1 by a caller. Elsewhere in the wrapper code a result code like this is usually called `iRet`, as in `SetNosepieceInterlockItemEnable` and `GetDIAFieldStopRangePhys`, so I use that name here too.

The second problem is in `NiControl_SetMainSWFunctionFront`, `NiControl_SetMainSWFunctionRight` and `NiControl_SetMainSWFunctionLeft`. Their job ID parameter is a plain `int` that is sent to the controller, yet it is called `iOutJobID`. The name was probably carried over from the Get counterparts, where the parameter really is `out int iOutJobID`. In a setter it suggests the method writes back to the caller, which it does not. I rename it to `iJobID`. Each `<param name=...>` tag has to change with it so the XML documentation still binds to a real parameter. The description text in those comments is unreadable, and I leave it untouched.

I keep this to a pure rename and do not fold the repeated call-log-return pattern into a shared helper, even though the many identical blocks point that way. A helper would need a delegate for each shape of call, including the out parameters. It would also move where the log sentence is built, and so put the exact log text at risk. Renaming keeps every format string, every comparison with 0, and every return value the same, so behaviour cannot drift. The Get wrappers keep their `iOutJobID` and `iOutEnable` names because those are genuinely out parameters.

On scope, the renamed parameters belong to private methods, so any callers are inside this class. I still need to check that none of them pass `iOutJobID:` as a named argument, because that would stop compiling. `GetToggleEnable` and `GetToggleMode` are public, but only their locals change, not their parameters, so outside callers are unaffected. `isucessfulret` needs to go from every method in this block, including `UpdateInternalDataMainSW` and the `GetMainSWDefault*` trio, so the file ends up with one consistent name.

The same kind of cleanup goes to sibling wrappers for the same reason. In the DIA shutter code, `stagePos` holds a shutter call's result code and becomes `iRet`. In the filter list reader, `iIndex` holds a code and becomes `iCode`. In the dichroic mirror reader, `retCode` becomes `dichroCode`. The revolver interlock loops switch from `i` and `tenpos` to `upper` and `pos`. The field stop range outs become `dLower` and `dUpper`, which matches how the debug log already labels them. None of these alter control flow. The comments that mention the old names, such as the ones saying `i` holds the bound and that `tenpos + 1` converts to a 1-based position, have to be reworded to match.

A test should show that nothing observable moved. For a stubbed controller returning 0 and a nonzero code, each wrapper should return that code as is and log the same sentence text as before, under `DebugSentence` for 0 and `ErrorSentence` otherwise. For the setters, the job ID given should reach `SetMainSWFunction*` and appear in the logged sentence. A clean build with XML documentation warnings turned on would also catch any `param` tag left pointing at a name that no longer exists.